Launching a configured tool from the add-in's menu does not work when the add-in runs on Linux under Mono. Every path that starts with "/" is taken as relative to the add-in's startup folder, so real absolute paths get mangled. Paths written with Windows backslashes, such as "\Plugin\demo\v2\demo.exe", are handed to the OS unchanged. Tools should start correctly on both Windows and Linux.

ToolProcessOpen treats any FilePath that starts with "\" or "/" as relative to SwAddinConst.StartupPath and prepends that folder. On Linux a path like "/home/.../Plugin\demo\v2\demo.exe" is absolute, so the prefix produces a path that doesn't exist, and the not-found box appears. Paths that do resolve still hold backslashes, because configs are written Windows-style. Process.Start on Linux would not read those as separators.

I'll keep the leading backslash as the relative marker on every OS. A leading "/" gets that meaning only when Path.DirectorySeparatorChar is '\\', so Windows behaves as it does today. File.Exists keeps the mixed-separator string, which probably still resolves under Mono. I normalise backslashes to the platform separator only at the Process.Start call, so the existence check and messages keep the original text. The Library-side launcher has the same Process.Start call and needs the same normalisation. A test should put an absolute Linux path with backslash segments into Addin_Config.json and check that the tool actually starts.